Each test scene launch should start from a clean slate. Today, state from the previous test can carry over into the next one: files in the data folder, the game server, and the Facebook login. That makes the tests depend on the order they run in. StartEmpty should go through that same clean start.

Right now TestEnv.Start only calls Host.Start(scene). Host now creates a GameServer.Server once, when none exists, and points NetEnv.ServerList at it. Files written to DataPath by one test stay there for the next test, and the same server keeps running. The Facebook login state also carries over. StartEmpty skips even Start, because it calls Host.Start directly. So before Host.Start I want to delete every file under DataPath but keep the folders, since TerminalPath remembers the Android folder path and removing the directory would probably break that. Then I stop any existing Host.Server and replace it with a new server on GameServer.Server.FreePort() that uses DataPath, and call FacebookAndroid.logout().

Using a fresh free port each time avoids clashing with a server that is still shutting down or with the port in the settings file. StartEmpty should call Start so it gets the same reset. A test should check that a file saved in one test is gone in the next, and that login and server data do not leak between tests.